When a dialogue sentence isn't registered yet, its condition wrap is retried about five seconds later on a background thread. That touches conversation state off the game thread. The retry should run on the game's own update instead, still once, roughly five seconds later.

Today, if GetSentence returns nothing for a sentence id, the code starts a Task.Run that awaits Task.Delay(5000) and then looks the sentence up again. If it is found, the code replaces its OnCondition. That work runs on a thread-pool thread, while the campaign and conversation system probably assume they are only touched from the main loop. I want the same behaviour, one retry about five seconds later, driven from CampaignEvents.TickEvent. So I register a non-serialized listener that returns early until DateTime.Now passes a retryAt stamp. A retried flag makes the lookup happen only once. If the sentence is still missing then, it is left unchanged, as before.

The listener stays registered after it fires. It is cheap because it returns at once, though it only fires while ticks happen. The same pattern is needed in AdWandererBehavior, and System.Threading.Tasks goes away in both files. The test that waits for "cheat_choice" to disappear now has to drive TestGame.Module.Tick() inside its polling loop. It should confirm the option is gone within the ten-second bound.